When the connect box in the user/project selector is checked or unchecked while updates are switched off, as happens when an application is chosen before the dialog opens, the labels keep the wrong wording. For example, they show "User:" instead of "Workspace:". The labels should always match the box so users see the right terms.

Today chkConnect_CheckedChanged returns at once when Update_Enabled is false. That return comes before the code that sets Label1, Label2 and LabelConnect from chkConnect.Checked. If the box is set while updates are suppressed, which is probably what happens when the dialog is prepared before it is shown, the captions never change. They keep whatever wording they had, for example "User:" instead of "Workspace:".

Setting label text is cheap and has no side effects, so I am moving the Update_Enabled guard below the label switch. Only the wait cursor, Application.DoEvents and Update_Selection stay gated. I don't want to drop the guard entirely, because the guard exists to avoid reloading selections during setup. Whoever turns updates back on should still be responsible for the reload, and that path still needs a look. A test should toggle the box with updates off and check that the labels match the state without Update_Selection running.